The task template visibilities repository can only be used through the full read-write generic repository contract. Code that only needs to look up visibilities, one by Guid or several through a query, has no read-only contract for it and must take the whole repository. The repository should also be usable as a read-only repository of Visibility keyed by Guid. Lookups must keep their current behaviour: pending changed or new visibilities still win over database rows. This keeps read-only consumers decoupled from write operations.

Today TaskTemplateVisibilitiesRepository implements only IGenericRepository(Of Visibility). Its GetItem method is bound to IRepository(Of Visibility, Guid).GetItem and IGenericRepository(Of Visibility).GetItem. Its GetItems method is bound to IQueryableRepository(Of Visibility).GetItems. GetItem looks first in _changedVisibilities, then in _newVisibilities, and only then queries the database through GetVisibilities. So a consumer that only reads still sees pending edits.

I want the class to also implement IGenericReadOnlyRepository(Of Visibility, Guid). Rather than adding separate wrapper methods, I bind the existing GetItem and GetItems to the read-only interface's members directly. Then both contracts run the same lookup logic, including the precedence of in-memory changes and the ArgumentNullException on a null query. I also bind GetItems to IGenericRepository(Of Visibility).GetItems. I move the explicit bindings away from IRepository and IQueryableRepository. Whether those interfaces are still reached through IGenericRepository, or have been reshaped, still needs a look. The Implements clauses must match whatever members the interfaces now declare, or the class won't compile. While there, I drop the redundant extra parentheses around the lambda in the FirstOrDefault call; this does not change behaviour.

Other repositories, such as TaskTemplatesRepository, are being adjusted to their new contracts too. Any place that casts or injects these repositories by interface may need checking. A test should resolve the repository as the read-only interface and check two things. First, GetItem returns a changed or newly added visibility before the stored row. Second, GetItems with Nothing still throws ArgumentNullException.